The admin control dropdown stores control paths in lower case, such as "dmx/view.ascx", even when the file on disk is "DesktopModules/DMX/View.ascx". On a case-sensitive file system the saved path then fails to load. The stored value should keep the file's real case. Existing entries saved in lower case should still pre-select the right item when the settings page opens.

BindControlList walks the files under the root that match *.as?x, which covers .ascx, .aspx, .asmx and .ashx. It turns each into a "root/file" string and lowers the whole value before cutting off the "desktopmodules/" prefix with Mid starting at 16. Every list value is therefore lower case. The load path selects the stored control with FindByValue(.ControlToLoad.ToLower), so it only matches because both sides are lowered. When someone saves, the lowered value becomes the stored path, and on a case-sensitive file system that path no longer matches the real file. To fix it, I keep strFile's original case as the value and lower the string only for the StartsWith test. The prefix is still 15 characters, so Mid(strValue, 16) still drops it.

Once values keep their case, FindByValue no longer matches stored values that are already lower case. I replace it with a case-insensitive First over the items using OrdinalIgnoreCase. A stored value that matches nothing makes First throw, so the existing empty catch still leaves nothing selected. A sibling admin page has the same lowering and needs the same two fixes. A test should check that "DesktopModules/DMX/View.ascx" gets the value "DMX/View.ascx", and that a lower-case stored value still selects that item.